When a device entry in the device list has no ID, the descriptor makes one up as it loads. Saving that descriptor writes the made-up ID back out as if it were real. If the saved entry is read again, the device is treated as one with an ID, and its definition and range files are looked up somewhere other than the data path. A device without an ID should keep resolving its files from the data path after a save-and-reload round trip, just as it did when first loaded.

Right now, when the ID attribute is empty or missing, the `DeviceDescriptor` constructor assigns `m_Id = Guid.NewGuid().ToString()` and sets `usetominclude = false`. That flag probably decides whether the ID becomes part of the file paths. The other branch handles a real ID and probably turns that path behaviour on. `Save`, however, always writes `m_Id` into the ID attribute, with nothing to say where it came from. After a round trip, the element carries a GUID, the constructor takes the other branch, and `DefFilename` probably ends up pointing under an ID-derived location instead of directly at the file in the data path.

I want the descriptor to remember that its ID was generated and not read. I'll add an `m_IdGenerated` field, set it in the branch that creates the GUID, and have `Save` skip the ID attribute when it is set. One alternative is to keep the ID but persist `usetominclude` as well, but that would add a new attribute to the file format. Another is to write an empty ID, but that is needless noise in the output. Leaving the attribute out means a reread takes the same branch as the first load, and the in-memory GUID still works as a unique key for the session.

One edge case is an entry that has no ID attribute at all, as opposed to `ID=''`. I expect both reach the generating branch, and the test should use the missing-attribute form so that case is covered. Devices with a real ID must still write it unchanged, so the flag is only set in the generating branch. Anything else that serialises descriptors, or relies on every saved element having an ID, still needs a look.

For the test, I'll add an inactive "Pump C" with no ID attribute and `DefValues='c.txt'`. The full list count then moves from 3 to 4, while the active name list stays as Pump A and Pump B. I'll pull the save-to-XmlElement steps into a small helper so both the existing Pump A round trip and the new check can use it. The new check saves Pump C, constructs a descriptor from the saved element with the data path, and asserts that `DefFilename` equals the data path combined with "c.txt".